In the property dialogs, the field labels (X, Y, Width, Height, and the similar labels in the other dialogs) are pinned to a fixed box. Longer captions, larger system fonts, high DPI or a translated caption can get clipped. The labels should size to fit their full text.

Right now the form setup gives xLabel, yLabel, leveysLabel and korkeusLabel a hard Size of 60 by 13 next to their Location and Text. A 13-pixel height and a 60-pixel width only fit the default font at 96 DPI. Once the font grows or the caption lengthens, WinForms clips the text instead of growing the label. Setting AutoSize to true makes each label measure its own text. Keeping the Location values means the left edge and the row spacing don't change. The alternative is to pick bigger fixed sizes, but that only moves the limit. AutoSize fixes the cause.

The same pattern exists in the menu dialog (menuLabel, kohtaLabel, funktioLabel) and the project settings dialog, where the boxes are 90 wide. Those get the same treatment. One edge case is a label whose text grows wide enough to overlap the input to its right. I should check the longest captions, like "Window name:", against where those inputs start.